The track-colouring code in the track visualisation casts `track` to RenviRen.Infrastructure.Track every time it reads `linksToSwitches` or `CascadeDirection`. This is noisy and hides the real logic. The casts that do nothing should be gone, and colouring and arrow caps should behave exactly as they do now.

In the drawing loop, the code reads `track.linksToSwitches` twice and `track.CascadeDirection` twice. Each read goes through `(track as RenviRen.Infrastructure.Track)`. The loop also indexes `TrackBounds[track]`. The variable is probably already typed as that Track, so the `as` does nothing. It also reads as if a null result were possible, and nothing checks for one. I want to drop the casts and access the members directly. The logic stays as it is: the switch colour is applied when `linksToSwitches` is non-null and non-empty, then the cascade colour overrides it when the direction is not Neutral, and the arrow end cap appears only for cascade tracks. This is the same redundant-cast cleanup as the float and enum casts elsewhere in the UI.

I still need to confirm the declared type of `track`. If it is a base type or interface, removing the cast fails to compile. That is better than a silent null, but it would need a different fix. There is no behaviour change to test. A build plus a rendering check that switch and cascade tracks keep their colours and arrow caps is enough.